When a part or group is moved out of a group into this collection, its unique IDs get stripped from the group it leaves. That is wrong when that group still references the root, because the group still needs to track those IDs. Keep them there in that case.

When a dropped template leaves its group, the code removes it from member.Group.Parts and then always calls member.Group.RemoveUniqueIdExcept with the template's UniqueId and Root. After that it calls AddUniqueIdExcept on this object. The dropped-group path does the same thing for every part ID, using droppedGroup.Parent. The nearby comment notes that the root set does not change, because the part never leaves the tree. The catch is that a group which still references Root keeps its bookkeeping tied to the root, so removing the ID from it unconditionally probably drops an ID that should stay registered.

My fix is to guard both removal calls with a check on References(Root) and skip the removal when it is true. The add side stays unconditional. I'm not touching RemoveUniqueIdExcept itself, because other callers probably depend on how it behaves now. A test should move a part, and separately a group, out of a group that does reference the root, and check that the IDs are still tracked there. It should also confirm that a group that does not reference the root still loses them.